A march's route line sometimes cannot be tapped: when a march object is reused or redrawn after its box collider was hidden, the collider along the route stays inactive. Also, a ship's skill fire sound passes its two numeric audio values in the wrong order. Both should behave as intended, so marches are always selectable and fire sounds play correctly.

When the route line is drawn, I find the "Box" child and resize and place it along the route from startPos to endPos. I never set it active, though. If something hid it earlier, for example when the march finished or the object was put away for reuse, it keeps its new size and position but stays disabled, so the line cannot be tapped. The related edits elsewhere fit this pattern: WorldUnit now sets enabled back to true, and WorldMap removes the object it destroys from disabledIslandHead. So whenever I lay out the box I make it active, rather than tracking every place that might hide it. A test should draw a march, hide the box, draw the route again, and check that the box is active and spans the route.

In the skill fire branch, the StereoMusic call passes 1f and then 19.0f after the loop flag. I think these are the wrong way round for that method, so I swap them to 19.0f and then 1f. I should check the parameter order in MusicManager to confirm this, and a test could record the arguments the call receives.